The generated controller code builds link query strings by dropping model values such as DataSheetIdentifier and DocumentType straight into the URL. A value containing reserved characters like &, =, # or spaces produces a broken or misread link. Every query-string value should be URL-encoded so links round-trip correctly.

Right now, when DataSheetIdentifier or DocumentType has a value, the URL builder appends a separator and calls AppendFormat with the raw nullable value. The value is only formatted through its ToString, so nothing is escaped. If a value carries a reserved URL character, the query string falls apart: an ampersand starts a new parameter, and a hash cuts the query short. The same unescaped pattern repeats in several generated controllers, for DataSheetModelKey, AmendmentUniqueIdentifier, ProfileDocUniqueName and others. So the fix belongs in each one, and probably in the generator template as well.

I'll convert each value with Convert.ToString and pass it through System.Web.HttpUtility.UrlEncode. Convert.ToString works for both nullable structs and strings, and this keeps the one-line AppendFormat shape the generated code already uses. I don't want to rewrite these methods around a URL builder. The separator and flag handling stay exactly as they are. A test should set values containing &, =, spaces and non-ASCII characters, then check that parsing the produced query string returns the original values unchanged.